The trace format dialog no longer builds against the current graph type enum. `MTEnum.GraphTypeEnum` now uses short names such as `LogMag`, `Swr`, `SmithImpedance` and `Inductance` in place of the old `GRAPH_TYPE_*` constants. The dialog still refers to the old names both where it shows a trace's format and where it writes the user's choice back. I want the dialog to compile again and to behave exactly as before. Every format button and every Impedance or Smith dropdown choice should still select the same graph type. This matters because the dialog is how users change a trace's display format.

The dialog does two things with graph types. When it loads, it switches on each trace's `GraphType` and checks the matching radio button: `btnLogMag`, `btnLinMag`, `btnPhase`, `btnReal`, `btnImag`, `btnVSWR`, `btnGroupDelay`, `btnImpedance` or `btnSmith`. For the Impedance and Smith formats it also sets the text of `impedanceDDown` or `smithDDown` to a sub-type string. In `UpdateTraceFormat` it does the reverse. It reads the checked button's text and, for Impedance and Smith, the dropdown text, then assigns the matching `GraphType`. Both directions name enum members of the form `GRAPH_TYPE_LOGMAG` and `GRAPH_TYPE_SMITH_IMP`. The enum probably no longer has those members under those names, so every case label and assignment here fails to compile.

The fix is to move each reference onto the enum's current names and keep the mapping one-to-one. Most are obvious: `LogMag`, `LinMag`, `Phase`, `Real`, `Imag` and `GroupDelay`. A few need care because the new name is not a plain spelling of the old one. `GRAPH_TYPE_VSWR` becomes `Swr`. The impedance sub-types become `ImpedanceImaginary`, `ImpedanceMagnitude`, `ImpedanceReal` and `ImpedanceRealImag`. Inductance and capacitance drop the impedance prefix and become just `Inductance` and `Capacitance`. The Smith variants become `SmithImpedance`, `SmithImpedanceLinPhase`, `SmithImpedanceLogPhase` and `SmithImpedanceRealImag`. I still need to check the enum definition to confirm each new name is the same value, not just a similar-looking one. A swapped pair, such as the Lin/Phase and Log/Phase Smith charts, would compile but show the wrong chart.

I could instead add compatibility aliases with the old names on the enum, or put local constants in the dialog. I don't want that. Aliases would keep two vocabularies alive. The enum is the shared definition, so the dialog should simply use its names. The change here is purely about names. The UI strings stay exactly as they are: "Imaginary", "Magnitude", "Real&Imaginary", "Lin/Phase", "Log/Phase", "Real/Imag" and "Smith(R+X j)". The comment in the load path says `UpdateTraceFormat` reads the dropdown back with the same strings. Keeping the strings untouched preserves that round trip.

There are edge cases worth keeping in mind. "Imaginary" and "Real" appear both as top-level button texts and as impedance dropdown texts. These map to different members: `Imag` versus `ImpedanceImaginary`, and `Real` versus `ImpedanceReal`. I must not cross them while renaming. Inductance and Capacitance still sit under the Impedance button and set `impedanceDDown`, even though their new names no longer say "Impedance". Any enum member with no case in these switches keeps its current handling, whatever that is. The `tr != null` guard, and the `rbtnCheckedFormat != null` guard on the write side, also stay as they are.

Other code that uses the old `GRAPH_TYPE_*` names would fail the same way. Only this file is in scope, so a project-wide search for the old prefix is worth doing to confirm nothing else still refers to them.

A test should round-trip every graph type. Set a trace to each member the dialog supports, open the dialog, and check that the right button is checked and the dropdown text is right. Then apply the dialog and check that `GraphType` comes back unchanged. That pins down VSWR/`Swr`, both Imaginary paths and all four Smith variants, which are the places a rename slip would hide.